The conversion routines have names that do not say what they produce: ConvertToKpFormat, ConvertToMailFormat, ReadFolderStructureNotes, and a ConvertToPst that does not write PST. I want each routine named for its output format, so the dispatch by selected category is readable and safe to edit.

Today btnConvert_Click builds a ThreadStart array and picks a routine by RadMainCategories.SelectedIndex. The entries mix names such as btnImport_Click_1, _convertMbox, ReadFolderStructureCloud and ConvertToKpFormat. In this file, ConvertToPst passes code 3 to both readers and skips Word setup. Its slots in the array and its neighbours suggest it produces HTML. ConvertToKpFormat (code 7) and ConvertToMailFormat (code 8) probably produce DOC and DOCX. I will rename these three to ConvertToHtml, ConvertToDoc and ConvertToDocx. I will also fix the doc comments that point to the old names. The bodies stay untouched, because this is a naming fix only.

The catch is that the PST-writing routine, _convertMbox, takes the name ConvertToPst. So the HTML routine has to give up that name in the same build, or the two members of the partial class will clash. The array must keep the same routine in each index, including ConvertToHtml at both slots 6 and 8 and ConvertToEml at slots 3 and 4. The FormClosing handler rename has to be wired in the constructor too. A check should confirm that the project compiles and that each SelectedIndex still runs the same conversion it ran before.